When the H.264 transform signals a stream change, `Run` loops forever if the transform keeps signalling it, or if no callback was passed. Instead, `Run` should react to a stream change at most once per input and then fail with the transform's error, so that a stuck decoder surfaces as an exception rather than a hang.

Today `Run` feeds the sample with `ProcessInput`, then loops pulling output. On `MF_E_TRANSFORM_STREAM_CHANGE` it calls `streamChanged?.Invoke()` and continues unconditionally. If `streamChanged` is null, nothing renegotiates the output type, so the next pull returns the same code and we spin. The same happens when the callback runs but the transform still hasn't accepted the new type. In either case the loop has no way out.

I'll track a local `changed` flag for this call. The stream-change branch is only taken when a callback exists and we haven't already handled a change for this input. Otherwise the code falls through to `Marshal.ThrowExceptionForHR(hr)`, which surfaces the error. I'm not adding a retry counter, because one change per input is what a well-behaved transform needs. A test should cover three cases: a transform that reports stream change twice for the same input throws instead of hanging, a null `streamChanged` throws on the first change, and a single change followed by output still delivers samples.